The separator-splitting code compares each candidate with `value.Substring(pos, pos + separatorLen - pos)`. That length is only `separatorLen` written the long way. A trailing comment warns about Java-style `substring(s,e)` end indexes, which do not apply here. Readers are left unsure whether the bounds are correct. The code should state the length directly, with behaviour unchanged.

In the splitting loop, when `separatorLen > 0` and at least `separatorLen` characters remain after `pos`, I take a substring and compare it with `separator`. The length argument `pos + separatorLen - pos` always equals `separatorLen`, so the result is already correct. The written form looks like an end index, though. The GOTCHA comment about `[s,e)` semantics and `e > slen` strengthens that impression, even though C# `Substring` takes a start and a length. Together they make readers question the bounds for no reason. I am passing `separatorLen` directly and cutting the comment down to the one true point: the outer check `(slen - pos) >= separatorLen` keeps the read inside the string.

The same tidying is going into the other file, where redundant parentheses around `Substring`, `Append` and `new string` start and length arguments come out. Behaviour does not change, so any test only needs to confirm that existing splits still work. Useful cases are a separator at the very end of the text, a leading separator, consecutive separators such as ";a;;b", and an empty separator returning the whole text as one item.